The check for whether the autostart setting is on is written out twice in Form1: once at startup, to decide whether to start the server, and once when the settings dialog is filled in. If the two copies drift apart, the dialog and the startup behaviour could disagree. The check should live in one place so both always read the setting the same way.

Right now the load code in Form1 starts the server when bol_servermode is true and Ini("autostart", "False") equals "True", compared case-insensitively. EinstellungenToolStripMenuItem_Click sets dlg.chb_Autostart.Checked from that exact same expression. The key name, the default and the comparison rule are written out twice. If someone changes one copy, for example to accept another spelling or a different default, the checkbox could show a value that does not match what happens at launch.

I'll add a small private Boolean function next to Ini that holds the expression, and call it from both places. Behaviour stays the same: a missing key still falls back to "False", and the match stays ordinal and case-insensitive. I keep it as a function rather than caching the value in a field, because the settings dialog can probably write a new value, and later reads should see it. Other places that read "autostart" still need a look. A test should check that "True", "true" and "TRUE" all count as on, and that a missing key or any other value counts as off.